Tests that need a Configure row each spell out every required column by hand, duplicating the shared Db.Config helper and drifting from it. The report engine schedule test should build its config through the common helper so required-field changes live in one place.

The ReportEngineTests check of CheckAndUpdateConfigStatus builds its Configure inline. It sets image_data, view_content_url, export_type, the empty string columns, frequency "DAILY", start_time and end_time itself, and the only value it cares about is schedule_data with weekDays true. Db.Config already fills most of these, but it offers no hook to adjust fields before saving and sets no start/end time. That is why this test and WebApiTests copy the whole initializer.

I am extending Db.Config with an optional Action<Configure> change that runs before Add. I am also giving it start_time = today and end_time one year out, so callers that depend on an active window still get one. Then this test becomes a one-line call that sets only schedule_data. The helper also sets report_name, data_source_workbook and a tab_config_id. The test should still pass on the same expected job state, and it probably does not depend on those columns being empty or null. WebApiTests moves to the same helper.